When recording one result for a group of inspections, the result code popup leaves out codes. If an inspection type has more than one result-code group, its codes are not all offered. If one group links a code that no longer exists, the valid codes linked after it go missing too. Separately, choosing a re-inspection and then having the scheduling condition refuse the date must not leave a result recorded on any inspection in the group. The refusal message should name every inspection involved. Inspectors need the full code list and an all-or-nothing outcome for the group.

The popup builds its filter from the type's filter groups by adding one name-equals operative per group. It nests them with an And concatenator, so a type with two groups probably asks for a name equal to both and matches nothing. Joining them with Or gives the union. Then, for each group link, the code loads with LoadByKey and is added into the running result, and the check on IsSuccess and IsNoDataFound reads that running result. Once a dangling code's load adds a no-data-found, the check probably fails for every later link. That is why PASS disappears behind code 999. I want to keep the load's own result in a local and test that, while still adding it into the overall result. Skipping or clearing the accumulated result would hide real failures. Selecting from the popup also reads the grid under the literal "gInspResult" instead of its decorated name, so I want to route that through GetDecoratedName like the other controls.

For the re-inspection case, I still need to check the path from pressing nbSave through the assignment and scheduled-date entry to btnOK. The schedule condition must be checked before any inspection in the group keeps its result. Otherwise a weekday-only type rejected on a Saturday leaves some inspections with REINSP and no follow-up.

The tests should fix both behaviours. For the popup, SITE2 (type key 5) gets two groups. The first links 999 and 2, the second links 4, and the grid keys must come out exactly PASS and REINSP. For scheduling, two SITE inspections get REINSP, are assigned to INSP02, and are dated 2027-01-02 09:00. The message must contain "These inspections cannot be scheduled on that date:" followed by both keys. Both reloaded inspections must have an empty trimmed result code.